In the Mysterious Potion random event, the local flags in the skill-raising and skill-lowering branches have names that say nothing: `skilla`, `skillb` and `isSkill12`. A reader has to trace each one back to its source to learn what it means. The names should say what each flag decides. Game behaviour must stay exactly the same.

In case 2 of the potion event, `skilla` and `skillb` hold whether skill 1 and skill 2 are below max for `heroID`. When both are true, a coin flip sets `isSkill1`. Otherwise the branch picks whichever skill can still go up. In case 3, `isSkill12` is a coin flip that decides whether skill 1 is the one lowered. The name `isSkill12` reads as "skill 1 or 2" and hides that true means skill 1. I'll rename the flags to `canRaiseSkill1`, `canRaiseSkill2` and `lowerSkill1`, so each condition reads as the decision it makes.

This is a rename of locals only. The `IsSkill1Maxed`/`IsSkill2Maxed` calls, the `AzureRNG.FlipCoin()` calls and the order of the branches all stay the same, so RNG use and outcomes don't change. The variables are scoped to the switch block, so nothing outside it refers to them. The only check left is that the new names don't collide with other locals declared in the same switch, since all its cases share one scope. This goes alongside similar naming cleanups elsewhere, such as the typo fix in `PlayTransformAnimation`. No new test is needed. Any existing coverage of the raise and lower paths should pass unchanged.